In the scene-building code, names collide and mislead. The building-screen UI panels are created with a helper that has the same name as the generic helper that creates game buildings. In the city setup, the local variable for the villager-level building is called `bonus`, even though it is a building and not a bonus. The behaviour should stay exactly the same, but the names should say what each thing is, so the setup code is easier to read and harder to get wrong.

`MainScene` is a partial class. One part of it has a `Building<T>(string name, Component parent)` helper that builds `BuildingPanel` UI objects. The city setup part calls `Building<VillagerLevelBuilding>(city1, EntityID.BuildingVillagerLevel1, 1)` to create actual game buildings, which is probably a separate overload with different parameters. The two compile only because their argument lists differ, and a reader can't tell panel construction from building placement at a glance. I'm renaming the panel helper to `BuildingPanelOf` to match the existing `UIPanelOf` naming and updating every call site in the building-screen setup. The entity-creating `Building<T>` keeps its name.

In the city setup, the `VillagerLevelBuilding` returned from `Folk(...)` is stored in a variable named `bonus`. That same value is passed as the owner to the "Village Pride" `Research` and then gets `linkedResearch` assigned, so `bonus` reads as if it were the research bonus. I'm renaming it to `villageGreen`. It is a local rename, with all three uses inside the same block. Nothing else changes at runtime. The real checks are that the project still compiles, with no other caller left on the old panel helper name, and that overload resolution still picks the entity `Building<T>` for the building calls. A scene-construction smoke test should confirm that the same panels and entities are created as before.